The hero sort options are referred to by several different names depending on the screen. Team edit, the exp-book hero list, friend selection for battle and the smithy item picker each spell health, attack, physical defence, magic defence and fight power differently, and none of these spellings match one shared set. The code no longer builds cleanly against one sort-option definition. It is also hard to tell whether two screens mean the same option. I want every screen, including team edit, to use one consistent set of sort-option names, with the same sorting behaviour as before.

In the team edit form, the sort filter is an eFILTER_SORT_OPTION value, and the form uses the names LIFE, MAGIC_DEFENCE, DEFENCE, ATTACK, FIGHTING_POWER and LEVEL. It uses them in three places. The sort routine picks a SortUtility comparison from them. The control binding casts them to int to index _toggleFilterOption, the array of UIToggles for Btn_Life, Btn_Attack, Btn_Defence, Btn_MagicDefence and Btn_FightingPower. The click handlers set _eFilterOption through the fully qualified Teldetec.COMMON.eFILTER_SORT_OPTION and then call _SelectFilter.

The other screens use different names for the same enum. The exp-book list uses an eFILTER_SORT_OPTION_ prefix, friend selection uses By-prefixed names, and the smithy picker uses e-prefixed ones. The enum is being settled on one set of names: HEALTH_POINT, ATTACK_POINT, DIFFENSE_PHYSICAL, DIFFENSE_MAGIC, FIGHT_POWER, LEVEL, GRADE, RARITY and MAX. Every call site has to follow, or the project won't compile. In this file LEVEL already matches, so only the five stat options need renaming.

I could add the old names back to the enum as aliases with the same values, and this file would compile untouched. But that keeps exactly the confusion I'm trying to remove: several names for one option, spread across screens. So I'm renaming the call sites and mapping each one by meaning. LIFE becomes HEALTH_POINT, MAGIC_DEFENCE becomes DIFFENSE_MAGIC, DEFENCE becomes DIFFENSE_PHYSICAL, ATTACK becomes ATTACK_POINT, and FIGHTING_POWER becomes FIGHT_POWER. The "DIFFENSE" spelling is odd, but it is the shared spelling now, so I'll use it as is. The button object names passed to BindControl, such as "Btn_Defence", are scene names rather than enum names, so they stay the same.

The index cast is the sharp edge. _toggleFilterOption is indexed by (int) of the enum, so after the rename I need to check two things. The array must be sized from the enum, probably up to MAX, rather than from a hard-coded count. And the new member order must not push any stat option past its end. If the numeric values shifted, each toggle would still land on its own slot, because the cast and the comparison use the same member. The persisted preference is a separate question. SetHeroSortValue stores sortFilter under "HeroSortTeamEdit", and the smithy screen reads its preference back through GetHeroFilterSortOption. If the value is saved as an integer and the enum was renumbered, a user's saved sort could come back as a different option. That storage path still needs a look.

Beyond this file, the exp-book hero list, friend select and smithy picker need the same treatment. That includes their defaults: the exp-book list defaults to FIGHT_POWER, friend select to LEVEL, and the smithy picker resets to MAX. Other files that reference the old names need the same renaming. A project-wide search for each old spelling should find the stragglers, and the compiler will catch any that remain.

For tests, I want each team-edit filter button to set the matching option and sort with the matching comparator. Health should sort with SortByHeroInfoLife, magic defence with SortByHeroInfoMagicDef, physical defence with SortByHeroInfoDefence, attack with SortByHeroInfoAttack, and fight power with SortByHeroInfoFightPower. Each option should highlight its own toggle. Every stat option and LEVEL should index inside _toggleFilterOption. A sort preference saved before the change should also be checked to confirm it reloads as the same option.